The proxy's Save sends the list under the key "data". The server's Save does not read that name. It takes the list as "list" and also needs the operator whose addresses these operators should take. As things stand, saves fail or do nothing. Callers need a way to pass that operator so the save works.

Today Save(IList data, onSuccess) wraps the list in a HashObject under the single key "data" and invokes "Save". The server matches arguments by name, and it expects "list" plus an "etypeid". So the request never lines up with the server signature. The fix is to send the list under "list" and add an etypeid argument, a string naming the operator whose addresses the listed operators take. I keep the untyped success handler and the comment's rule that the list is re-read from memory on each save. Keying by the server's names matches what the neighbouring proxies are being changed to do.

Changing the signature breaks every existing caller of Save(IList, handler). Each one has to be found and must now supply the chosen operator's id. I still need to check where that id comes from on each page. A test should check that the request carries exactly the keys "list" and "etypeid", holding the current list and the given id.